The generated wrapper classes no longer build against the interop runtime binding for il2cpp_runtime_invoke, which probably now takes its exception slot as an out parameter instead of ref. Every wrapper that calls a native constructor, getter or setter passes the exception pointer by ref, so the SceneSettingDef spawn-point wrapper and many other classes fail to compile. The wrappers should build again and behave exactly as before. Objects must still be natively constructed, properties must return the same values, and any native exception must still surface as a managed exception.

In this wrapper, the parameterless constructor, the Position getter and setter, and the MyPointType, Value, SpawnID, CanRepeatSpawn, IsSpawned and OwnMonsterID getters all follow one pattern. Each declares a local IntPtr exc set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native object pointer and either null or a stackalloc argument array, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Value-typed results are unboxed with il2cpp_object_unbox and dereferenced as int, float or bool. Position returns null when the native result is zero.

The problem is how exc is passed. The exception argument is output only: the native side writes an exception pointer or leaves it zero, and never reads a value from the caller. The binding now probably declares that parameter as out, so C# rejects every ref argument at these sites. The fix is to pass exc with out at each call and change nothing else.

I could add a compatibility overload that still accepts ref and forwards to the out version. That would leave the many wrapper files untouched, but it would keep a second entry point that hides the real contract of the binding. Changing the call sites matches the declaration and is mechanical. The wrappers in other classes pass the same argument with ref too, so they would need the same change.

The edge cases mostly do not change. I will keep the initialisation of exc to IntPtr.Zero. The out modifier makes it redundant as far as the compiler is concerned, but it does no harm, and the value really handed to the native side starts as zero. For a blittable IntPtr, out and ref should pass the same address to native code, so marshalling should not change, though I should confirm that against the binding declaration. RaiseExceptionIfNecessary still runs right after each invoke and before any unboxing. That ordering matters, because unboxing a null return after a native exception would read through a bad pointer. The Position setter still builds its one-slot argument array from Il2CppObjectBaseToPtr(value), and the getter still maps a zero return to null. Neither depends on how exc is passed.

Many other wrapper classes need the same change. The related edits cover constructors in InteractiveRequirement, AutoCameraTrack, ItemDefine, OcTreeSpaceManager, MovieDefine and others, plus non-constructor calls such as OcTreeSpaceManager's UpdateCamera. Local names differ between files (exc, Arg, exception, num, val, intPtr), and some use nint or an explicit cast on the method pointer. A plain text replace on "ref exc" would therefore miss sites. I will search for every il2cpp_runtime_invoke call that still passes a ref argument and fix each one. Other helpers that take an exception slot the same way probably need a look too.

The first test is that the project compiles with no remaining ref arguments to il2cpp_runtime_invoke. At runtime, a test should construct this wrapper and check that native construction ran, so that default field values are visible through the getters. It should read SpawnID, MyPointType, Value, CanRepeatSpawn, IsSpawned and OwnMonsterID and compare them with the native values. It should round-trip Position through the setter and getter, including a null value. It should also trigger a native exception from an invoked method and check that it still arrives as a managed exception rather than being dropped.